Undoing a transfer (removing it or cancelling it) leaves customers' debit totals wrong. The amount that a line moved off its entity is settled against the transfer's destination entity, not against that line's own entity. On a state transfer there is no destination entity, so the line's own entity never gets its amount back. On a transfer to another customer, the original customer's total stays short. After a transfer is saved and then removed or cancelled, every entity involved should show the same debit total it had before. Credit-limit checks depend on these totals.

When a transfer's line is processed, the credit-limit block first asks daGereLimiteCredito with the line's origin module and document type and the document's TipoContaDestino and EstadoDestino. If that applies, it reads the nature of myCctBEDocumentoTransf.TipoEntidadeDestino/EntidadeDestino. It then passes ValorRec of the line, positive for nature "C" and negated otherwise, to ActualizaTotalDebitoEntidade on that same destination entity. This is the step that gives an entity back what the transfer took from it. The amount was taken from the line's entity, objlinCctBELinhaTransfEdit.TipoEntidadeOrigem/EntidadeOrigem, and not from the destination.

For a state transfer, TipoEntidadeDestino and EntidadeDestino are empty. The nature lookup and the total update then run against a blank entity, and C1's total stays off. For a transfer to C2, the restoration goes to C2, which is wrong twice over: C1 never gets its amount back, and C2 is adjusted here as well as by whatever removes the pending item generated under C2. The fix is to use the line's origin entity for both the nature lookup and the update, in both sign branches. I keep the sign convention and the daGereLimiteCredito condition unchanged. One alternative would be to fall back to the origin only when the destination is empty. I reject it because it still misattributes the amount for a transfer between entities. The amount always belongs to the line's entity.

This only works if the destination side is handled elsewhere. The pending-item code needs to move the entity's debt itself. Creating a new item, or incrementing an existing one, should add its value. RemovePendenteGerado should read the item first and, after removing it, take its value back off the entity's debt. The same nature "C" negation applies there, so C2 gains the amount when the transfer is saved and loses it when the transfer is undone. Otherwise this block would be the only one touching totals, and C2 would keep a phantom debt.

A test should register two documents for C1 (200 and 80) and build a transfer with lines of 120 and 80. It should save the transfer and then either remove it or cancel it with a reversal reason. The destination is either empty or C2. After saving, a state transfer should leave both C1 and C2 at 0, and a transfer to C2 should give C1 −200 and C2 200. After the undo, both totals should be back to 0 in all four cases. That checks that the origin entity is restored and nothing lands on a blank or wrong entity.